Every time the multi-user or multi-training repository is resolved, a fresh SQLite cache connection is opened. Because these registrations are transient, connections pile up over the life of the app, wasting resources and possibly contending for the cache database file. Both repositories should share one cache connection, opened only when it is first needed.

Right now the factories for IMultiUserRepositoryWithSelector and IMultiTrainingRepositoryWithSelector each call CreateConn() inside the lambda. Both are registered with AddTransient, so every resolve opens a new SQLiteConnection and passes it to a new SqlLiteCache. Those connections are never shared and probably never disposed deliberately. I want one connection per configuration instance, but I don't want it opened at registration time. I'll wrap CreateConn in a Lazy<SQLiteConnection> captured by both lambdas and pass cacheConn.Value to each SqlLiteCache. The default Lazy mode is thread-safe, so two concurrent first resolves still produce exactly one connection.

Sharing a connection is only sound if the caches never use it at the same time. SqlLiteCache takes `this` as an argument, and I understand each cache locks on that configuration object, which would serialize access. I still need to check SqlLiteCache to confirm the lock really covers every use of the connection, and that no cache disposes or closes it. A test should resolve both repositories, and one of them twice, and assert a single CreateConn call and the same connection instance everywhere.